The TPump import rule in the script parser passes the caller's parser state straight into the shared import parser. A failed attempt can leave the state partly consumed, so later alternatives parse from the wrong position. The rule should backtrack cleanly on failure and commit cleanly on success, the way the logon and log-table rules do.

Right now the rule allocates a cursor, records `start` from `cursor.c.RootIndex`, and calls `CommonImport(in s, point)` on the caller's own fragment. No save point is taken first, and no sub-fragment is created. If `CommonImport` consumes tokens and then fails, nothing restores the position, because the caller's state itself was modified. The existing comment already says this differs from the logon and log-table rules. I'll use the same Save / CreateFragment / Rollback-or-Sync-Commit pattern here rather than invent a new scheme.

On the failure path I call `cursor.c.Rollback()`. On success I call `Sync()` and `Commit()`, then keep the existing `SyncParent()` and `CreateTPImport(import)` steps. The important edge case is a partial match: an input that starts like an import and then breaks. A test should confirm that after `CommonImport` fails, the next alternative sees the original token position, and that a valid import still builds the TPump node and advances the parent correctly.